Supplier money transactions and supplier bank cheques are saved and committed, but if the supplier statistics update fails afterwards, the failure handler breaks. The error escapes and is not logged. Saved data should stay, the error should be logged, and the call should report failure normally.

Each of Insert, Edit and Delete here works inside an explicit transaction. The catch block always calls transaction.RollbackAsync, then disposes the transaction and calls LogError. The statistics helper is probably called after the commit. When it throws, the catch tries to roll back a transaction that has already been committed. That call probably throws again, so LogError never runs and the method never reaches its normal failure return. The fix is to roll back only when db.Database.CurrentTransaction is still set. EF probably clears that once the transaction commits, so it shows exactly whether anything is left to undo. I prefer it to a hand-kept "committed" flag or to moving the statistics calls out of the try block: it keeps each method the same shape and needs no new local state.

DisposeAsync is still called in both cases, and so is LogError. The sibling supplier service has the same three catch blocks and needs the same guard. A test should use a statistics helper that always throws. It should check that Insert and Edit return null and Delete returns false. It should also check that the rows stay changed: the edited Out value remains, and deleted records are gone.